Some local variables in the vision trade view model have names that say nothing about what they hold. The page-toggle handler keeps the current AiChecked value in a variable called YES. The vision-update path keeps the count of removed vision items in one called times. Anyone reading or reviewing the branching logic has to work out what these names mean before following it. Please give them names that say what they hold, so the toggle and order-update flow is readable. Behaviour, logging text and navigation must stay exactly as they are.

In the toggle handler, the command parameter is ignored. The code copies AiChecked into a local named YES, logs which page it is opening, navigates TradeRegion to VisionSubPage when the local is true and to VisionArtificialSubPage otherwise, then stores its negation back into AiChecked. The name YES hides the fact that the value means "open the vision page next", so I'll call it openVision. In the vision-update method, the first statement stores the return value of OrderManager.Remove(CommoditieSource.Vision) in times. That value is then only compared with zero to decide whether OpTar.Delete is raised, in three places: no valid recognitions, no commodities, and unrecognised dishes remaining. It reads as a count of removed items, so removed fits better than times, which suggests a repeat count.

This is a pure rename with no structural change. I'll keep the local copy of AiChecked rather than reading the property twice. The copy matters because AiChecked is overwritten at the end and its setter may raise change notifications. Everything else stays as it is: the log strings, the greater-than-zero checks, and the early returns. This matches the similar tidying going on in the related view models, where parameters called obj and a variable called result get descriptive names like commoditie, priceText, code, isDebug and elapsed.

I need to make sure every use of each local is renamed within its method scope and that no other local already uses openVision or removed there. Both are locals, so nothing outside the method can reference them. There is no new logic to test. Existing behaviour is worth pinning, though. Toggling from AiChecked true should navigate to the vision sub-page and leave AiChecked false. An empty recognition result after vision items were removed should raise OpTar.Delete exactly once. An empty result with nothing removed should raise nothing.